The UI tests carry several copies of the same small helpers. Reading a form field by name, making a temp file path, waiting on the message loop and clicking a menu item each exist in more than one test class. Starting the program through the common entry point also does not wait for the timer that reopens the last database, so only some tests avoid that race. And a dialog the program shows a second time goes unanswered, which pushes the password test into a timer-based workaround. I want one shared set of helpers, a start that always waits, and answering that works for re-shown dialogs.

Right now each test class grew its own helpers. The job tests have a static class Steuer with feld, starten, warten, sobald, klicken and tempdatei, and its own summary says the rules tests use it too. KlassenHilfe has its own feld, tempdatei, eingeben and warten. SpeichernTests has internal feld and tempdatei, and even the shared Programm class reaches into SpeichernTests.feld. The bodies are identical, so the copies add nothing, and they let tests drift apart.

The split also causes a real inconsistency. Steuer.starten calls Programm.starten and then waits until timer_loadlastfile is no longer enabled, so the program's "open last database" step cannot open a file the test has just saved. Only tests that remember to use Steuer.starten get that protection. Other job tests already call Programm.starten directly, for example the calculator test and the tests that build classes. The wait belongs in Programm.starten itself, so every test starts from the same settled state.

The second problem is in Programm.mitantwort. It keeps a list gesehen of modal forms it has already answered and skips them. The program keeps some dialogs as reusable instances, form.frminputpassword among them. When the password dialog comes back after the "wrong password" message, it is the same Form object, so mitantwort never answers it. The test works around this with Steuer.sobald, a separate timer that sets DialogResult.Cancel on the dialog once it is visible. That hides the real interaction behind a second mechanism. I would rather fix mitantwort: on each tick, drop from gesehen any form that is no longer visible. A dialog that closed and reappears then counts as new, while one that is still open is not answered twice. With that, sobald has no remaining purpose and can go.

I will move feld, warten, tempdatei, klicken and eingeben into Programm. klicken uses Cast and First, so that file needs System.Linq. KlassenHilfe keeps its klicken(Control) overload, which calls OnClick and serves a different purpose, plus istdateidialog, oeffnen and suchen, which are specific to those tests and now call Programm.feld. All call sites switch to Programm. The rules tests referenced Steuer and need the same switch, and I still need to search the rest of the project for SpeichernTests.feld, KlassenHilfe.tempdatei, KlassenHilfe.warten and KlassenHilfe.eingeben.

The password test then becomes plain answers. Any window that is not an FrmInputPassword, meaning the message box, gets OK. The first password prompt gets "falsch" and OK. The second appearance, tracked by a small counter, gets Cancel, which is the user giving up. The edge case is the order of events: the message box must close before the dialog shows again. Otherwise the dialog is still visible, stays in gesehen, and is not answered. That order matches how the program behaves, with the message followed by the prompt, but mitantwort's timer only sees what is open on each tick, so I'll keep the counter keyed on the dialog type rather than on a count of all windows.

What the tests should still pin down is unchanged. The wrong password produces "Das eingegebene Passwort ist falsch.", the GUI stays locked and the start button does nothing, and the right password unlocks it. The reminder, backup, overview and birthday tests should behave as before now that they use the shared helpers. The mitantwort doc comment should say that a window shown again is answered again, since callers now rely on that.